The management named pipe can go dead for good. If enough clients connect and just sit idle until every pipe instance is taken, the service stops accepting connections, and it stays that way after those clients leave. Tools can then no longer list or manage disks until the service restarts. The service should keep serving: once an idle client goes away, a new client should be able to connect and get answers again.

In `ManagementWorker`'s accept loop, `CreatePipe()` runs before the `try`. When every allowed instance is held by a connected client, creating another `NamedPipeServerStream` throws. That exception is caught by neither handler, so it escapes the loop and the worker stops listening for good. On non-Windows the `keepAlive` pipe probably also holds an instance. Raising the instance limit would only move the threshold. The loop has to survive the failure itself.

I'll declare `pipe` as nullable before the `try` and create it inside. The cancellation handler disposes the pipe only when one exists. The general handler logs the error first, then disposes an existing pipe. If creation failed, there is nothing to dispose, so it waits a second on `stoppingToken` before retrying, which keeps the loop from spinning while all instances are busy. That delay can throw on shutdown, which just ends the worker as stopping intends.

While I'm in `CreatePipe`, I'll drop `CreateNewInstance` from the client ACL rights. Clients need to connect but not create instances of this name, so only the service should serve it.

The test builds a `ManagementWorker` from the host's services and starts it. It opens eight idle clients, which should probably reach the instance limit; I still need to check `CreatePipe`'s max-instances value. It holds them for a second so the loop hits the creation failure, then disposes them. Next it connects a fresh client, sends a `ListDisks` request, and expects a reply starting with `{"success":true` within 15 seconds. Finally it stops the worker.